The connection-config test class has grown into many small facts that overlap and repeat setup. There are separate tests for a missing and a broken sea_client.json, a whole test just for reading assetBase from the file, long test names, and comments that restate each InlineData row. Reset code spells out every static field by hand. I want the class shorter and easier to read, with the same fallback, precedence and login-skip behaviour still pinned, so that it sits comfortably beside the other slimmed-down Net test classes and the new view tests.

The constructor calls Clear() and then starts TestEngine on a per-test directory that holds sea_client.json. Clear() wipes each key in EnvKeys by calling Environment.SetEnvironmentVariable directly, even though the class already has an Env helper for exactly that. It then blanks Application.absoluteURL and makes six separate SetStatic calls on SeaConnectionConfig. Four of those fields (_urlCache, _fileConfig, _ovUser, _ovPass) are reset to null, so I can loop over their names and keep only _fileLoaded = false and _ovMap = -1 as their own calls. Routing the env reset through Env makes the helper the one place that writes the environment.

NoFile_GivesNonEditorFallbacks and BrokenFile_FallsBack are really one case with two inputs. Today the first checks ServerHost and WebSocketEndpoint, and the second checks only ServerPort "443". I'll make a single theory that takes null (no file written) and "{ not json" and asserts WebSocketEndpoint is "wss://game-server.example". That one string covers the fallback host and the secure scheme. It also covers port 443, because the endpoint theory shows the secure default port is dropped from the URL. So the broken-file path gains the host and scheme checks, and the no-file path still covers the port indirectly. The json != null guard keeps the no-file row from creating a file.

AssetBaseUrl_FromFile exists only to show that assetBase in the file is read and given one trailing slash. The precedence test already writes a file and reads from it, so I'll add assetBase to that JSON and assert "https://files.test/a/" there. One edge to check is that nothing in that test sets SEA_ASSET_BASE or an asset key in the page URL, or the file value would be shadowed. The URL carries only host and port, and the env keys set are host and port, so the file value should win.

The credentials test mostly checks ShouldSkipLoginScreen. It needs credentials plus auto-connect, which defaults to on, and SEA_AUTOVERIFY set to "Yes" brings the skip back even with auto-connect off. So I'll rename it after that behaviour. I'll keep a short comment at SetCredentials("", "") because restoring the env credentials is the one step that isn't obvious. Several other names get shorter. The per-row comments that only repeat the expected values come out. I keep the comments that explain something the data doesn't: the other scheme's default port is kept, the file's secure flag is ignored without a host, and the no-page row falls back to the server origin.

WsHeaders_SendClientOrigin goes away to keep the class focused on configuration resolution. I still need to look at whether the X-Sea-Client and Origin headers are covered anywhere else. If they are not, dropping them is a real loss of coverage and not just a tidy-up, and I should say so.

When I'm done, every surviving assertion should still hold against the current SeaConnectionConfig. The precedence test should show env beating the URL, a blank env or URL value falling through to the file, the file's assetBase normalised, and ClientOrigin falling back to the default. The merged theory should give the same secure fallback endpoint for both a missing and an unparsable file. Because the tests share static state, each one must start from Clear(), and the null-reset loop has to cover exactly the fields it replaces.